The camera-widening code in the twin-figure drop mode is hard to follow. Its fields are named t, t1, t2 and l, and locals are named index1, num and gameObject, so you have to trace every use to learn what each one holds. The class also has leftover clutter: redundant FightBase. qualifiers on theGkDate, "0f - x" where a plain negation would do, needless casts, a bare 0 passed to ShakeCamare, and an over-qualified Debug.Log call. I want the names to say what they mean and the clutter gone. Behaviour must stay exactly the same, so the mode keeps playing identically while becoming easier to maintain.

The camera logic tracks scoring time with three floats. t2 is stamped with Time.time, t becomes t2 minus t1, and then t1 takes t2. Separately, l is computed as the total widening divided by a count of steps. Each update, FarFightCamare adds l / (t / 0.02f) to the orthographic size. The guard in the update checks l > 0 and t > 0 before widening. The logic is sound, but nothing in the names tells a reader that t is the interval between scores and l is the size growth per step. Even the existing doc comment has to spell that out.

I'll rename t to stepTime, t1 to lastStepTime and l to cameraGrowth. t2 is only a temporary holding Time.time across those three statements, so it can go: stepTime = Time.time - lastStepTime, then lastStepTime = Time.time. Time.time is constant within a frame, so reading it twice gives the same value as caching it in t2. BlockFightCtrl has the same t/t1/t2/l pattern, and I'm giving it the same names so the two modes read alike. The comments that mention t and l, in the field doc, the scoring branch and FarFightCamare, need updating to the new names, or they will point at nothing.

The locals get the same treatment. index1 decides whether white sits on the top row, so it becomes whiteRow. The shared random width num becomes scaleX. The loaded block in the stack-building loop becomes gun. The PrireTec override forcing row 0 stays as it is.

The rest is cosmetic cleanup, and each piece must be checked for exact equivalence. Dropping the FightBase. prefix on theGkDate is fine, because this class derives from FightBase and the member resolves the same way. Replacing 0f - x with -x is equivalent for these finite positions. Removing the (float) on i in GunH / 2f + i * GunH changes nothing, because GunH is already a float and promotes the product. ShakeCamare(0) becomes ShakeCamare(GameOverType.Normal); that is only a like-for-like swap if Normal is the enum's zero value, which I should confirm. Debug.Log with a string and no object cast still resolves to UnityEngine.Debug, as long as nothing else named Debug is in scope. That needs a look at the usings, since System.Diagnostics would clash.

Some behaviour stays exactly as it is, and renaming must not disturb it. The cameraGrowth divisor still uses integer division. The speed check still allows one overshoot past DownSpeedMax. FarFightCamare can still step past the cap once. The widening guard keeps its > 0.0 comparisons with the new names. The sibling files need the same sweep for consistency: TwinRenSwapFight's ShakeCamare call, negations and casts, GunDropFight's this.gkid, and BlockFightCtrl's redundant GKType condition and temps[i].gameObject. In that last case, temps[i] is already a GameObject, so dropping .gameObject is a no-op.

Testing should pin down sameness. With fixed GameInit values, for example mainCamareSize 5, CameraFarMax 1.5, AllMoveDownScore 40 and GKthreeGunNum 20, cameraGrowth should come out to 2.5 / 75. After two scores past the threshold spaced one second apart, stepTime should be 1. The per-fixed-step camera increment should match what the old formula gave. The initial stack positions, LeftPosX and RightPosX, and the pair spawn positions should be unchanged for a seeded Random. The game-over shake should behave as before.